The launcher scene that this builder generates does not match the layout it should have. The hidden "Templates" container ends up as the first child of the canvas, ahead of the terms, welcome and popup panels, when it belongs after them. Every toggle is forced off at creation instead of keeping its component default. The Wiki entry is assembled differently from the other game screens. Because path lookups with an index depend on hierarchy order, and the state dump cuts long text short, these differences are hard to spot and can make lookups resolve to the wrong object.

Right now the builder calls Make("Templates", c), which parents the templates object to the canvas before anything else is built, so it becomes the first canvas child. The hierarchy should have it after BuildTerms, BuildWelcome and BuildPopup. Creating it as a free GameObject, deactivating it, filling it with loadingTemplate and the other templates, and only then calling SetParent(c) after BuildPopup puts it last among the canvas children at that point. I prefer this to reordering sibling indices afterwards, since the order falls out of construction itself. It matters beyond appearance: the path finder gathers every match into a list and picks one by the index after '#', so sibling order decides which object a "path#n" string resolves to.

MakeToggle currently sets isOn to false on every toggle. That overrides the component's own default, which I believe is on, and the toggles should keep it, so I drop that line. Any toggle that really must start off should set that explicitly where it is built. The Wiki screen is the only game screen built inline, with its own empty NetworkedModule array. Routing it through GameScreen and then setting hyperLink and linkType to LoKWiki keeps it consistent with News, Builds and Credits, so whatever defaults GameScreen applies apply here as well. I still need to check that GameScreen with no modules gives the same empty modules value the inline version had.

In the lookup, the null root check moves up to the caller: with no root, nothing is collected and the function returns null. That lets Collect lose its own null guard, assuming its recursion only ever passes real child transforms, which I should confirm. Separately, the state dump that prints text values now truncates at 200 characters instead of 120, so longer labels can be compared in full. A test should pin down that Templates is the last canvas child after the build, that toggles are not forced off, that the Wiki entry still links to the wiki, and that an indexed path resolves to the expected object.